On the PLU programming screen, choosing a note's image does not work as it should. List Images opens a list of the note images, but the list does not show the pictures themselves, so the operator has to pick by guesswork. Even after a picture is picked and OK is pressed, the PLU's image box probably does not end up holding that file's name. The wanted outcome is that the list shows each note image as a picture and that the picture picked becomes the PLU note's image.

Two things break this. First, the PLU screen's image combo, comImage, has to offer every file in the note images' folder by file name, with a "no image" choice as well. Otherwise a file name that comes back from the picker cannot be the combo's selected item data. The form setup in frmPlus fills other combos, such as comPrinterControlFlagsFrom, next to where this belongs, but I see nothing there that loads comImage from the PluNotes folder. I will clear it, add a "<NO IMAGE>" entry with empty data, and then add each file that cUtilities.GetFilesEx returns from gblOptions.szImageFolders plus "PluNotes". Both text and data are the bare file name. The call may return Nothing, so that case needs a guard.

Second, the picker's list is a RoundedListview, and its DrawRow only knows about text. It takes CStr of each cell and draws it as a string. An image placed in a cell is probably either rejected by the conversion or drawn as nothing useful. I will teach DrawRow that a cell holding an Image gets drawn as that image and then skips the text path with Continue For. The image is scaled to fit whole, keeping its aspect ratio, and centred in the cell. I will fold ItemPadding into the height so a picture can use the row's padding. I am putting this in the list control itself, not painting the picture from the image-select dialog. That way any list (photos, note pictures) gets it, and the toggle and spin column code stays untouched. Whether frmImageSelect already puts an Image into the first column still needs a look.

For edge cases, ItemPadding could be negative, so I clamp it with Math.Max(0, ...). A picture much wider than it is tall scales to the column width, and a tall one to the row height. An empty folder simply leaves the combo with only the "no image" entry.

The test should cover this end to end through the UI. It writes a plain blue 40 by 40 PNG called cake.png into AppPath's Images\PluNotes folder, opens frmPlus on PLU 101, and clicks FsButton1 to get the frmImageSelect dialog. It then renders RoundedListview1 with DrawToBitmap and counts exactly-blue pixels in the leftmost hundred columns. More than 100 means the picture really is painted and not text. Next it selects the first item, clicks btnOK, and asserts that the dialog closed and that comImage's SelectedItemData is "cake.png". The screen is disposed and the file deleted in a Finally block so other Till tests don't see a stray note image.

I'll also extend the class summary's sentence of promises to say that a PLU note's image is picked by its picture, and update the DrawRow summary to mention image cells.